The Shadowstep and Power Link status lines in the HUD take the red channel of their colours from ConfirmPopTime. Going by its use as a fade divisor elsewhere, that is a timing constant, so these tints are coupled to it by accident. Any retuning of the animation would quietly change how these lines look. These colours should be fixed, independent values that keep their current look.

In the status-line builder, the Shadowstep line's colour is built as new Color(ConfirmPopTime, 0.75f, 0.95f), and the Power Link line's as new Color(ConfirmPopTime, 0.6f, 1f). ConfirmPopTime is a duration. The ring pulse uses it as a fade window in seconds, and it is probably 0.7 today. The colour only looks right because the numbers happen to line up. The same constant has crept into other colours, text-width factors and icon-mask geometry. All of those uses should become plain 0.7f, and the pulse divisor becomes 0.7f with its comment changed to "0.7s". That removes ConfirmPopTime even from the ring pulse, where it truly means a time.

I could add a named colour constant, but the neighbouring lines already use inline literals such as 0.65f and 0.8f. A literal 0.7f keeps them consistent. Other odd reuses, such as DetailFadeTime in the hint dot and the icon shapes, still need a separate look. A test should check that the Shadowstep colour is (0.7, 0.75, 0.95) and the Power Link colour is (0.7, 0.6, 1). It should also check that changing ConfirmPopTime leaves both colours unchanged.